Auto-fitting row heights over a span with several row groups gives every row the height fitted for the last group, so taller or shorter content in earlier groups is ignored. Separately, the per-cell format grid for a row/column range comes back transposed and filled from the wrong spans. Each group should keep its own fitted height, and the format grid should be indexed row-first.

In the row auto-fit loop I compute a height per group from its blocks, round it to quarter points after scaling by 1.1, and then call Rows.SetSizes(row, count, height). That is the whole requested span. Each iteration overwrites the earlier ones, so only the last group's height survives, exactly as the existing comment admits. The fix is to size only the group's own rows with group.StartRow and group.Length. Resizing once after the loop would not help, because groups legitimately need different heights. The rounding stays as it is.

In the format-grid builder, returnValue is allocated as [rows, columns] from r1 and colCount. But FindRanges is called with p0 first and r0 second, while it expects the row spans first. Its bands are rows and its entries are columns. The writes also put the column offset in the first index, so the result is transposed and can overrun when the range is not square. I will swap the call arguments and index the array as [row0based + p3, column0based + p2]. The row step should use rowGroup.d rather than rowGroup.Count. The name d is unclear, so I still need to confirm it is the group's row length. Tests should cover several groups with different content heights, and a non-square range whose formats differ across rows and columns.